The transform dialog for the drawing view no longer works with the CAD control the application now uses. Its translation, rotation and mirror actions still call the older point and segment calls on the view, and it still clears a mouse-point marker the control no longer has. The dialog should act on the current selection again. In append mode it should make copies, using the copy count where one applies; otherwise it should move the shapes. When the mouse enters the dialog, or the dialog is shown or hidden, it should clear the view's snap marker, keeping today's repaint behaviour.

Right now each apply handler parses the text fields, checks `appendMode` and calls the view. Translation uses `AppendPoint(dX, dY, index)` or `AddPoint(dX, dY)`. Rotation builds a `MapPoint` centre and uses `AppendPoint(point, value, index)` or `AddPoint(point, value)`. Mirror builds start and end `MapPoint`s and uses `AppendSegment` or `AddSegment`. Each handler then calls `Target.CadView.Refresh()`. These names describe adding geometry, not transforming it. They belong to the control API the rest of the form code is moving away from, since sibling files are dropping the `COGEO` import in favour of `DalbeTec.Shape`. Against the current `CadControl` they probably don't resolve, or they mean something else.

The control appears to expose each transform as a pair: a replicate call that copies and a move call that transforms in place. So append mode should map to `ReplicateTranslation`, `ReplicateRotation` and `ReplicateMirror`, and the normal path to `MoveTranslation`, `MoveRotation` and `MoveMirror`. The arguments stay as they are. The index goes only to the replicate variants of translation and rotation, and mirror takes no count. I could wrap these behind one generic helper keyed on the transform kind, but the three handlers already differ in parsing and arguments. Mapping each one directly keeps the change small and easy to review. Parsing, the `Convert.ToInt32(sIndex)` conversion and the trailing `Refresh()` stay untouched.

The marker handling moves from `MousePoint` to `SnapPoint`, and the existing structure stays. `OnMouseEnter` clears the point and calls `Invalidate()` only when the point is non-empty, so moving the mouse in and out doesn't repaint each time. On show, the handler saves the current tool, switches to the tool from `CodeTable.GetInt32(4984)`, and clears and invalidates only when a point is set. After the show and hide branches, the point is cleared again without an `Invalidate()`. I'm keeping all of that as it is, including the unconditional clear with no repaint. Whether the view owning `SnapPoint` needs anything extra on hide still needs a look.

A test should cover four things. Append mode with a given index produces copies through the replicate calls, and non-append mode moves the selection. Mirror works in both modes with only the two endpoints. When `SnapPoint` is already empty, entering the dialog does not invalidate the view.